Class-type checks across the data layer use a mix of names for what are really just two kinds of class, a building-object class and a sub-object class. In the memory database search code they appear as `Dot` and `Fiat`. These checks should all use one consistent pair, `Bouwobject` and `Deelobject`. Readers can then tell which kind is meant, and the checks stay in step with the rest of the codebase.

In this search code, two places test `KlasseTypeRec.KlasseType`. The first is an assert with code MEMDBZS_EZUOIRUP_OITMKLTP. It requires the class of `OirTopperItemRec` to be of type `Dot`, meaning a sub-object type. The second is a branch that treats a topper class of type `Fiat` specially. It calls `PakOfMaakZkBoRec` and adds every EBO of the BO, numbered from 0 up to `GeefAantalEbo(false)` minus 1, without filtering DOs. That is plainly the building-object case. Other files check the same two kinds under yet other names: `Did`/`Bot`, `DEEL`/`BOUW` and `CustomisableLeaf`/`TpLeaf`. They are all moving to `Deelobject` and `Bouwobject`, so this file has to follow. Probably the old aliases are going away, and this file would no longer compile against the enum.

I map `Dot` to `Deelobject` and `Fiat` to `Bouwobject`. Keeping the aliases would leave readers guessing whether they are really the same values. I still need to confirm that each old name really held the value I am mapping it to. Otherwise the assert or the Fiat branch would quietly change behaviour. The assert codes stay as they are. The comment still says "Fiat topper class" and could be reworded. A test should pin down two things: a bouwobject topper still yields EBOs 0 to `GeefAantalEbo(false)`-1, and a deelobject topper passes the assert.